When starting an auto layout, a failure that throws during the request, such as a network or communication error, is not handled. The status polling keeps running and subscribers to the error event are never told, so the app can sit in a bad state instead of going back to the top screen. A thrown failure should be logged, polling should stop, and subscribers should get the communication-error code that sends the user back to the top screen.

Right now the method awaits a Task.Run body that reads the login info from UserSettingsAccessor and calls WebApiController.Instance.AutoLayoutAsync. Only a nonzero return code is handled: it logs the failure, calls mAutoLayoutStatusWatcher.StopPolling(), and invokes OnError with that code. If AutoLayoutAsync throws, or the settings access throws, the exception comes out of the await. Nothing here logs it, polling is not stopped, and OnError never fires. Because this is an async method, the exception probably ends up in the caller's task, or goes unobserved if the caller does not await.

I'll wrap the whole await in a try/catch in this method instead of catching inside the lambda, so the settings lookup is covered as well. In the catch I log with AppLog.Instance.Error, stop polling, and invoke OnError with -9999, the identifier used for communication errors that return the app to the top screen. I keep the nonzero-result path as it is so existing codes still pass through unchanged. The catch runs after the await, so which thread raises OnError depends on the synchronization context, unlike the existing path, which raises it on a thread-pool thread. Subscribers may already marshal to the UI thread, but I should check. A test should make AutoLayoutAsync throw and check that StopPolling is called, OnError gets -9999, and the exception does not escape.